The managed mirror of the shell's DROPFILES header uses field names that don't match the Windows structure: the header size is called `size`, the non-client flag `fND`, and the wide-character flag `WIDE`. Anyone checking the layout against the Win32 documentation has to guess which field is which. In the raster-drop removal loop, the position counter is called `removethis`, which says nothing about what it counts. Rename these so the code reads against the platform definition and its own intent. Behaviour, marshalled layout, and the drop block that gets posted must stay exactly the same.

The DROPFILES class is marshalled sequentially. Its layout is an Int32 header offset, then a POINT, then two Int32 flags. That matches the Win32 struct, whose members are pFiles, pt, fNC and fWide. In this code they are named size, pt, fND and WIDE. The drop-building code fills the header so the offset equals Marshal.SizeOf of the header. It sets pt to 10,10, sets the non-client flag to 0 and the wide flag to 1. It then copies the UTF-16 double-null-terminated path right after the header. The comments already explain that the receiver adds this offset to the block start. Calling that field "size" suggests a size, when the receiver uses it as an offset. fND looks like a typo of fNC, and WIDE doesn't follow the usual casing. I'll use the documented names so every use reads like the reference.

Renaming fields in a sequential struct doesn't change field order or types, so the marshalled bytes stay the same. The class is marked Serializable, so I'll check whether anything serializes DROPFILES by field name. It is probably built fresh each time and only marshalled, but a quick search is worth it. Every reference needs updating: the assignment, the allocation size, the Marshal.Copy destination offset, and the comments that name the fields. The local variable `size` holding the total allocation length can keep its name. Once the header field stops being called size, the two no longer collide.

In the raster-drop loop, the counter tracks the index into rasterDrops while a foreach walks the list. The loop calls RemoveAt at that index and breaks straight away, because the list has just changed under the enumerator. I'll rename it to rasterDropIndex, including its increment and the comment. Control flow stays the same: removal still happens at the first match and the break still follows. I'm not adding anything else.

This is purely about names, so a test should pin down what must not move. Marshal.SizeOf of the header should be unchanged. The bytes written for a known path should still match: offset equal to the header size, the point, a non-client flag of 0, a wide flag of 1, then the UTF-16 path with its terminating nulls. For the raster-drop path, a test should confirm that a matching RasterDrop is still removed, and that only the first match is removed.